RS_Km and RS_Carpetplot differ from RS_km and RS_CarpetPlot only by letter case, and the build keeps just one entry of each pair. The twins then return the wrong text or nothing. Each should reliably return its own value, which is its name.

Right now RS_Km and RS_Carpetplot look up their strings through ResourceManager.GetString with resourceCulture, like every other property in this resources class. Each of them has a twin, RS_km and RS_CarpetPlot, whose name differs only in letter case. When the resources are built, only one entry of each pair survives. So one twin's lookup is probably answered by the other's entry or comes back null, and which one wins depends on the build. Renaming one of each pair would avoid the clash, but that changes the public property names that callers use.

The comment's premise is that every entry's value is its own name. Given that, I can return nameof(RS_Km) and nameof(RS_Carpetplot) straight from the getters. This skips the resource lookup entirely, so the build's collapsing of entries no longer matters. The catch is that these two properties stop following resourceCulture. That is fine only while each value really is the name in every culture, which I should check in the localized resx files. A test should pin down that each twin returns exactly its own name, and that RS_km and RS_CarpetPlot still return theirs. Whether the build keeps the lower- or upper-case entry of each pair also still needs a look, so I know the surviving twins are correct.